Portals placed in the world are lost when the game is saved and reloaded. The tile-entity save already keeps the furnaces and ovens that are mid-conversion, but for portals it writes an empty "portals" list and ignores it on load. Now that the world can hold portals, each portal's block position should be written to the tiles save and read back on load. That way the world's list of portals after reloading matches the one from before the save. Converter saving must keep working as it does today.

Right now SaveTileEntities builds a "converters" list of compounds, one per position in processingConverters, each with x, y and z ints, and it does this inside a lock on that set. It then always appends an empty "portals" list. LoadTileEntities reads the converters list back the same way and never touches "portals". The PortalController now keeps a public list of Vector3i portal centres, filled by CreatePortal, so the data exists but never reaches the file. That is the whole gap.

Portals are positions just like converters, so I don't want to copy the x/y/z loop. I'll pull out two helpers: one that turns an IEnumerable<Vector3i> into a named NbtList of compounds, and one that reads a Vector3i out of a compound. Converters and portals both go through them. The on-disk format stays as it is: the same compound layout and the same list names. The existing "portals" tag simply stops being empty, which avoids inventing a new tag. The converters list still has to be built while the processingConverters lock is held, so the helper call stays inside that lock. The portals list has no lock today, so I only add it to the root afterwards.

On load, I clear portals.portals before filling it, so a second load doesn't duplicate entries. Older tiles files should still load, because SaveTileEntities has always written a "portals" list, even if empty. I read it the same way the converters list is read just above. It is probably worth checking whether root.Get returns null for a file that lacks the tag, or whether such files can exist at all. The doc comment on LoadTileEntities currently says portals hold nothing to save, so it needs updating. The helpers take IEnumerable, which needs System.Collections.Generic.

A test should create a couple of portals through CreatePortal, save, clear the controller's list, and load. It should then assert that the same positions come back in order. It should also check that loading twice does not double the list, and that processingConverters still round-trips unchanged.